The snap-search code that matches drawn lines against stored edges no longer builds against the current line-segment geometry type. It still reads points and endpoints through output parameters, checks a point count on edges, and calls the intersection test with an older argument list. I want this file to compile against the segment type as it now stands, with the same snapping results as before: the same candidates accepted or rejected, the same corrections, and the same tie-breaking. Until then the sketch snapping code cannot build, and several callers in other files are being updated the same way.

Today the snap finders in this file talk to LineSeg through an older surface. They call `GetPointByT(t, out pt)` to evaluate a point along an edge. They call `GetPoints(out inPrev, out inNext)` to get the two ends. They guard each record with `edge.Count <= 0`, or with `edge.Count != 2` after `ProjectXY()`. They call `Intersects(other, out spot)` with two arguments. The segment type no longer works that way. `GetPointByT` returns the point, the endpoints are the `P0` and `P1` properties, there is no `Count`, and `Intersects` takes a third boolean. Other files in the same area, such as the roof wire and wall-surface code, are moving to these forms too, so this file has to follow.

Most of the conversion is mechanical. Each out-parameter evaluation becomes an assignment from the returned point: in the plane overlap search, the nearest-point search, the edge-against-drawn-line intersection search, and the 3D overlap search. The endpoint fetch in the near-vertex slack logic becomes `inPrev = edge.P0; inNext = edge.P1`. I am not adding wrapper methods that restore the old signatures. Every other caller is moving to the return-value form, and a compatibility shim would leave two ways to do the same thing.

The count guards need more thought. A LineSeg now has exactly two points by construction, so "empty" and "not two points" can no longer happen, and the only condition left to guard is null. I keep the `edge == null` checks, including the one after `ProjectXY()`, because a record may carry no edge. The comment above the nearest-point loop still talks about "null or empty" edges. After this change that wording only holds if an empty edge can no longer exist, so I should confirm it and trim the comment if it misleads. If a degenerate, zero-length segment can still appear, `SnapT` and the distance tests now see it where before they may have been skipped. That case needs a look, but it is not a count question.

For `Intersects` I pass `false` as the new third argument at both call sites, in the edge-against-drawn-line search and in the drawn-line-against-edge search. The nearby comment already says that whether extended lines or only segments are accepted depends on `LineSeg.Intersects`. I need to check what the flag controls and make sure `false` reproduces the old two-argument behaviour. If it does not, candidate selection changes quietly, and that is exactly what the task says must not happen. The other files that change alongside this one also pass placeholder-looking arguments, such as `null`, `0` and `-1`, to other new overloads. Those are outside this file, but they suggest the whole batch deserves a review of defaults.

A test should pin down behaviour that must not move. A drawn line that crosses an edge snaps to the same intersection and correction. An intersection within slack of an edge end moves to that vertex. A record with a null edge is skipped. Equal-distance candidates keep the earlier record. Candidates at or beyond tolerance are rejected. The plane search measures its correction in XY only, so height does not block a snap, while the 3D overlap search uses the full magnitude. One case where the lines would meet only if extended past a segment end would show whether the `false` flag matches the old intersection semantics.